The built SCN_Main needs to support the pause menu and the physics-based jobs. Escape should pause and resume the game reliably. The level also needs the inner walls and trigger zone that pathfinding, flee-direction and collision-routing tests depend on.

Build currently creates the "GameManager" object only late, after Level, UI, Cameras and Audio but before the enemies and props, and only then adds the GameManager component to it. The comment I am adding says GameManager must update before the UI's menus for the pause menu to work. The update order probably follows creation order, so GameManager runs after the menus and the pause handling misbehaves. I will create the object first, before RegisterLayers, keep it in a local, and attach the component at the same place as before. That way the component still receives the Level, UI and other controllers it needs. The alternative, changing update order by other means, would be more work. Creating the object early fixes the order.

The layout also needs the inner walls and the OrroStuck trigger under Level/Inner. I will put them in BuildPaths in a separate partial file and call it after the manager is set up and before the enemies and props. I still need to check whether anything that runs before this call depends on that geometry. The tests should check that Escape pauses with timeScale 0 and then resumes, that the options menu closes back onto the pause menu, and that nothing pauses after OrbEaten. They should also check that paths route around InnerWall and stop at the reachable node nearest the caged target.